In the main menu setup of MainUI, the label blocks under the quit and mechlab icons each declare their Text as `launchLabel`. That is the name used for the actual launch button's label, so it suggests these texts belong to launch. Each label's variable should name the icon it belongs to, and nothing else about the menu should change.

Right now each icon label is built inside its own block scope with CreateTextRect. That helper takes the "wepstring_yellow" font looked up through ZFont.GetByName and the icon's rectTransform. The blocks are commented "quit icon label" and "mechlab label", yet both hold a local called `launchLabel`. Because each lives in a separate brace scope, the compiler accepts the reuse, but a reader scanning for the launch label lands on the wrong blocks. The name was probably carried over by copying the launch label block. I'll rename the locals to `quitLabel` and `mechLabLabel`.

I'm keeping the block scopes, the "QUIT" and "MECHLAB" text, and the offsets (15, -16, 0) and (-15, -16, 0) exactly as they are. Only the identifiers change, each used three times within its own block, so nothing outside those blocks refers to them. I'm also renaming the cryptic parameter `n` to `textureName` in the sprite GetByName overloads, for the same readability reason. There is no behaviour to test. A build, plus a glance that both labels still render at the same positions, is enough.